The article price screen (ObrSMCenArtProdGen) should come up complete from its menu entry. Every article and layout code field must exist and be tied to the label or box that shows its name as soon as the form is constructed. Today those fields can be missing.

Most controls on this form are moving to field declarations with New, so they exist before the constructor body runs. txtArt, txtSifra_LayOutX and txtSifArtTocenX stay declared as plain WithEvents TugaSifra with no instance. txtSifArtX and txtWArt probably do too. A TugaSifra needs the control it writes the name into, such as lblImeArt, lblImeLayOutX, lblImeArtTocenX, lblWImeArt or txtImeArtX. Field initializers run in declaration order, and txtArt is declared near the top, before those labels. If it were built inline it would be handed Nothing.

So I create all five in InitializeComponent, right after components. By then every field initializer has run and the name targets exist. Each keeps its own overload: "KatArt" with length 6, "LayOut" with length 4 and False, and the trailing True for the tocen field. I still need to check that the constructor calls InitializeComponent before anything touches these fields, and that nothing else creates them a second time. A test should open the screen through MeniAkt and assert each code field is non-null and fills its name label.